The two SignalR notification client tests that check the timer client takes over when no SignalR server answers each spell out the same long setup. That setup covers a repository mock that signals when polled, a principal and authentication mock, a configuration mock, the JWT security key, building and starting the client, and waiting for the poll. The only real difference between them is the server address. This duplication makes the tests hard to read and easy to let drift apart. I want each test to state just its address and its expectation, with unchanged behaviour and coverage.

Right now the first test finds a free port by starting a TcpListener, reading the port and stopping it. It then builds the whole fixture inline. That fixture is a Mock of INotificationMessageRepository whose GetFreshNotificationsForCurrentUser sets a ManualResetEventSlim and returns an empty array, plus mocks of ISecurityPrincipal, IAuthenticationService and IConfigurationService. It also sets the SecurityKey in DalritorJwtFormatSettings.Default, wraps a TimerNotificationClient in a SignalRNotificationClient, starts it, and asserts that the event fires within 30 seconds. AServerAddressWithoutAPortIsAcceptedAndTheTimerClientTakesOver repeats all of that word for word. The one difference is that SignalRConnectionString returns "http://127.0.0.1/", with a comment noting that nothing listens on http's default port here.

I'll pull the shared body into a private static helper that takes the address and returns the result of waiting on the poll signal. Each test then asserts true on that result. Returning the bool instead of asserting inside the helper keeps the Assert visible in each test, which reads better. That also fits the helper style another test class is moving to, where a helper returns generated lines and leaves assertions to the caller.

The first test keeps its own port discovery, because that belongs to the test and not to the fixture. It passes "http://127.0.0.1:" plus the port. The comment about the default port moves into the second test, next to the literal it explains. The 30-second timeout, the mocks and the security-key assignment stay exactly as they are now, only in one place. Setting the static SecurityKey on every call is harmless, as before. The started client is still not disposed or stopped, just as it is today, and I am not changing that here.

I don't need new tests. The check is that both tests still pass for the same reason, with the timer client polling after SignalR fails to connect, and that each test now shows only its address.